When a new level starts soon after another, the "Level N" label can disappear early. The timer from the earlier level destroys whichever label is current, not the one it was made for. Each level label should stay on screen for its full five seconds.

Today NewLevel creates a level effect, stores it in NewLevelEffectCreated, sets its guiText to "Level " plus Levelnr, and starts NewLevelEffectTimer. After WaitForSeconds(5), that coroutine destroys whatever NewLevelEffectCreated points to at that moment. If a second level begins inside the five-second window, the field has already been reassigned. The first timer then destroys the new label early, and the old label is never destroyed. Its own comment even admits this. The cause is that the coroutine reads shared state after the wait instead of keeping its own reference.

I'll pass the created GameObject into the coroutine as a parameter and destroy that captured reference. Each timer then owns exactly one label. Stopping the earlier coroutine when a new level starts would also stop the early removal, but the older label would then never be destroyed. The comment on the method needs updating to match. A test should start two levels less than five seconds apart and check that each label lasts its full five seconds.